The record-status values are named inconsistently across the table classes. The Corp stream code uses New, Changed, Deleted and NoStatus. Other tables use Added and Unchanged, and the grid editor uses Inserted, NotChanged and MarkForDelete. Readers have to work out which name means "pending insert" or "clean" in each file, and it is easy to compare against the wrong member. I want one small, fixed vocabulary for a row's pending action (insert, change, delete) and for a row with nothing pending. Every table class should use it the same way, and save behaviour should not change.

Right now this stream table saves its work list in three passes: first rows marked Deleted, then rows marked Changed, then rows marked New. New rows take the id that UpsertStream returns in place of their temporary StreamId. The single-row path switches on the same three values. UpsertStream rejects a New row whose StreamId is zero, and after a write it resets Status to NoStatus. The list-changed handler moves Deleted rows into the deleted store. The logic is fine. The problem is the vocabulary: other tables express the same states as Added/Unchanged, and the grid editor uses Inserted/NotChanged/MarkForDelete. The enum has grown synonyms, and each file picked its own.

I'm collapsing the enum to four members that describe the pending action: Insert, Change, Delete, and Clean for "nothing to write". I could add aliases or keep the old names as obsolete members, but then the drift would stay legal and the next file would pick yet another spelling. Removing the synonyms makes every stale reference a compile error, which is exactly what I want for a rename that touches many files. In this file the mapping is mechanical: New→Insert, Changed→Change, Deleted→Delete, NoStatus→Clean. That covers the three save loops, the switch, the zero-id guard in UpsertStream, the post-write reset, and the deleted-store check. The pass order (delete, change, insert) stays as it is.

The other table classes get the same mapping: Added and Inserted become Insert, and Unchanged and NotChanged become Clean. Comments that name a status should follow the new names. The grid editor needs care. It had separate MarkForDelete and Deleted members, handled differently: the first fell through to a no-op, the second threw. Both now map to Delete, so its SetRow switch would carry two case labels for the same value. That has to be reconciled on purpose, by deciding whether a Delete row there should be ignored or should throw. Renaming both labels blindly is not enough. Wherever else MarkForDelete and Deleted were treated as different states also still needs a look.

Tests should pin the behaviour. A new row with a temporary negative StreamId gets the returned id after save. A zero-id Insert row still throws the existing message. Every written row ends up Clean, so a second save writes nothing. A row set to Delete lands in the deleted store and is removed on save. Deletes run before changes, and changes before inserts.